A daily or weekly schedule window whose start time is later than its end time, such as an overnight window from 22:00 to 06:00, never turns monitoring on. Such windows should be treated as crossing midnight, so overnight surveillance can be scheduled.

Today the scheduler compares only the time of day: it requires DateTime.Now.TimeOfDay to be greater than the start and less than the end. When the start is later than the end, no time meets both conditions, so the status never leaves eInactif. When l_Start is less than l_End I keep the current test. Otherwise the window is open after the start or before the end. For "Weekly", the part after midnight belongs to the previous weekday, so I also check yesterday's DayOfWeek. The boundary comparisons stay strict.

In the surveillance test, after the status returns to inactive, I add a "Daily" window starting a minute ago and ending two minutes ago. That window crosses midnight, and the test waits for eActif. Near real midnight the same offsets may give an ordinary window that already contains now, so the test still expects eActif.